The cash server's measuring-unit kinds now call litres `Litre` and user-defined units `Custom`. The conversion from RMS measuring units still produces the old `Liter` and `Other` kinds. It should give the current kinds, so units reach the cash server correctly categorised.

`ConvertMeasuringUnitKind` checks an `RmsMeasuringUnit` against the system units in a fixed order and returns the first match. Its doc comment counts four units, and `Brarovo.Data.SystemMeasureUnit.Liter` is the last one checked. Anything unmatched falls through to `MeasuringUnitKind.Other`. The enum now names those two cases `Litre` and `Custom`, so I am renaming the returned members and fixing the doc comment to say Custom. I am not adding aliases such as `Other = Custom` to the enum, because two names for one value would only blur what the cash server receives. The RMS side keeps `SystemMeasureUnit.Liter`, so only the target name changes. The order of checks stays as it is.

The enum is also gaining a meters value. This converter has no meter check, so a metre unit would probably still fall through to `Custom`. That needs a look. Any other code that refers to `MeasuringUnitKind.Liter` or `Other` also needs checking. A test should pin down that a litre unit maps to `Litre`, that an unrecognised custom unit maps to `Custom`, and that the earlier system units still win by order.